Callers of this page's Show and msgbox have to pass arguments that do nothing useful: Show requires a ContentPage plus a homePage it ignores, and msgbox requires a cancel action even when none is wanted. Calls should be able to drop these arguments.

Show takes a ContentPage and a homePage. Yet it only uses thisPage.Navigation to push a new NavigationPage wrapping this page modally, and its doc comment says homePage is not used. Navigation is available on any Page, so requiring ContentPage is a needless restriction. Widening the parameter to Page and making homePage default to null keeps every current call compiling while letting callers write Show(this). msgbox is documented as accepting a null for either action. Making actionCancel default to null therefore only makes the common case shorter and changes no behaviour.

I am applying the same optional cancel action to the matching msgbox in the other view, and an optional handler to PopupNotifiStatus, so the helpers stay consistent. The defaulted parameters come last, so overload resolution should not become ambiguous. Call sites that pass null explicitly probably still need a look so they can be simplified. A test should pin down two things. Show(page) with a plain Page pushes one modal. msgbox without a cancel action dismisses cleanly when the user presses cancel.